The ExpressionDataKind method on ExpressionService reports its node findings under the names "results" and "message", and declares the message as never null. That misdescribes what callers get back: nodes that carry validation problems, whose details may be absent. It also no longer matches the shape of the validation output it is built from. The return contract should say this plainly and be accurate about nullability, with no change in behaviour.

Both ExpressionDataKind overloads currently return a tuple of a nullable DataKind and a sequence of (node, message) pairs called results. The longer overload builds dataResult and returns the data kind only when no entry has a key whose category is an error. It reads that key as message.message.Key, which assumes the entries are named tuples. The entries coming out of validation probably now expose their details through a Details property, so that access has to become message.Details.Key. The check itself stays the same: IsError on the key's ErrorMessageKeys category, so warnings alone still yield the data kind, and every entry is returned either way.

I'll rename the tuple elements to error and errorousNodes, and mark error as MessageDetails? in both overloads. I won't keep the old names, because "message" suggests every node has one. IExpressionService has to match this signature. Any caller that uses .results or .message, or assumes the details are never null, needs a look. A test should cover three cases: an error-category key gives a null data kind; warnings alone still give the expression's DataKind; and all entries come back in both cases.